The BAV calculation code is cluttered with casts that add nothing: converting a value to the type it already has, or casting a collection just to add a message to it. They make the logic harder to read and trigger redundant-cast warnings. Please remove the unnecessary casts in this file and in the other places where they occur, without changing any behaviour.

In this file there are three redundant casts. The first is where the survivor-pension hint is added. When the ratio _vorgabeNeuHR / _vorgabewertHR falls outside 98.5 % to 101.5 %, the code casts base.Meldungen to List<IBT_Meldung> before calling Add. The second and third are where the bounds x and y are recomputed. Math.Round is called on a decimal with two digits, which already returns a decimal, so the outer (decimal) cast does nothing. I keep the inner (decimal)(diffH) cast because I have not confirmed the type of diffH, and removing that cast could change which Math.Round overload is chosen.

For Meldungen I still need to check its declared type on the base class. Calling Add directly only compiles if that type exposes Add. If it is a list type, the cast is pure noise. The other files follow the same pattern: (BT_ST_Meldung?)null becomes plain null in GetBT_Meldung calls, and enum casts on the same enum type go away. For the null argument I should confirm that no other GetBT_Meldung overload makes the call ambiguous. Tests should show that results do not change. That covers the hint being added outside the tolerance band, and x and y being rounded to two decimals and clamped between 1 and 100.